The operation manager in AutoMate.WFD.Managers has redundant casts in several places. Property panels are upcast to PropertyUCBase or PropertyListUCBase before handing them to PresentationWindow or setting OperationManager. Workflow items, triggers, links and variables are cast to types they already have. The explicit interface implementation of CreateNewTask spells out a fully qualified global:: type name. This noise hides intent and raises compiler and analyzer warnings. The cleanup should remove the unnecessary casts and qualifiers with no change in behaviour, so the file reads cleanly and builds without these warnings.

The manager builds property windows in several spots. In one, it sets OperationManager and subscribes ConstructEditRequested on a panel after casting it to PropertyUCBase. In another, it creates a WorkflowItemPropertiesUC, casts it to PropertyUCBase to set OperationManager, and casts it to PropertyListUCBase to pass it to PresentationWindow. The add-process paths cast a detail UC to PropertyUCBase before constructing PresentationWindow. The workflow comparison loops cast each element of the Items, Triggers, Links and Variables collections to WorkFlowItemConstruct, WorkFlowLinkConstruct or VariableConstruct.

The variables are already declared with concrete types that derive from those bases. WorkflowItemPropertiesUC is probably a PropertyListUCBase, which in turn is a PropertyUCBase. The detail UCs subscribe to PropertyDetailUCBase events, so they probably derive from PropertyDetailUCBase and from PropertyUCBase. Because an upcast is implicit in C#, member access through the derived type reaches the same inherited members, OperationManager and ConstructEditRequested. The only risk is a derived class that hides one of these members with new. That would change which member gets bound, so I need to confirm no such hiding exists before dropping the casts.

PresentationWindow may have several constructor overloads, for example one taking PropertyUCBase and one taking PropertyListUCBase. Overload resolution then matters. Passing the concrete type picks the most specific applicable overload. For WorkflowItemPropertiesUC that is the PropertyListUCBase one, which the old code chose explicitly, so behaviour matches. For the detail UCs the old code forced the PropertyUCBase overload. If a more derived overload exists, say one taking PropertyDetailUCBase, removing the cast would silently switch constructors. I have to check PresentationWindow's constructors. If only the base overloads exist, the result is identical. If not, that cast must stay.

For the collection loops, the casts are redundant only if Items and Triggers are typed collections of WorkFlowItemConstruct. The same goes for Links with WorkFlowLinkConstruct and Variables with VariableConstruct. If any of them is an ArrayList or a collection of a base type, dropping the cast would not compile, so the compiler will catch that case. Either way, the comparison logic, the ID and ConstructID checks, and the break conditions stay exactly as they are.

The CreateNewTask explicit implementation names global::AutoMate.Constructs.v11.TaskConstruct. The loops already use construct types unqualified, so the namespace is presumably imported. Plain TaskConstruct works unless another TaskConstruct is in scope and makes the name ambiguous. The build will show that. The signature must still match Forms.IOperationManager exactly, which it will if the type resolves to the same one.

No other file needs to change, because this is purely a readability and warning cleanup inside one class. For verification, compilation is the main gate. Beyond that, a test should confirm that opening the workflow item properties window still produces a window whose panel has OperationManager set to the manager and WorkflowID set to the current workflow. It should also check that the add-process window still wires CancelClicked and UpdateClicked. A test comparing an original and a reloaded workflow with identical and with differing item IDs should give the same result as before.